Many in-game screens in the test host cannot be clicked through. The battle buttons (scan, retreat, end battle), the replay controls (speed, pause, return home, share), the play-again, sharing, units-limit, visit, reinforce-confirmation, campaign and scan/history screens, and a few others have buttons that send nothing when pressed in tests. Because of this, tests call form handlers or view methods directly, and the path a player actually takes is never exercised. I want every one of these buttons to fire its real message when a test clicks it, so battle and replay tests can be driven entirely by clicks.

This program builds the prefabs the headless host loads. It declares which components each prefab carries in Host.PrefabComponents, then fixes each one up in a Prefab(...) callback. Inside those callbacks, Message(widget, "Name") probably makes an existing button field send the named message, and Button(go, "Name") probably gives the form a clickable child that sends that name, for buttons the form has no field for. Many forms get little or none of this today. FormBlurScreen only gets a PureTransform on its 3D setup widget. FormPlayingReplay only gets its stars animator. FormReinforceConfirmation only gets its scroll rows, and FormScanAndHistory only gets its scroll rows and a Close button. FormBattleButtons, FormPlayAgain, FormSharingReplay, FormUnitsLimit, FormVisit and FormDron have no callback at all. So in the battle tests, clicking does nothing, and the tests fall back to form.OnSpeedClicked(), form.OnPauseClicked(), form.OnExitClicked() and view.EndBattleImmediately().

The cause is missing wiring, not missing behaviour. The forms already expose fields like SpeedChangeButton, PauseReplayButton, ReturnHomeButton, RetreatButton and EndBattleButton, and they presumably have handlers for the matching messages. I will add a Message call for each such field, using the message name the form expects. For the buttons the form finds by name instead of by field, such as Close, Scan, SaveTime, LoadTime, RunInChecker, ItemMenu, ShipClicked, CloseShareReplayForm and CloseClicked, I will add a Button call. The message strings have to match the handler names exactly: ReturnHomeClicked on the blur screen, ReturnHomeButtonClicked on the replay and visit forms, and Share on several forms. A mismatch would fail silently, so I am checking each name against its form rather than guessing a common pattern.

I could keep calling the handlers directly from tests, but that skips exactly what the tests exist to catch: a button that is not hooked up. Editing each form to wire itself would mean changing game code for the sake of the host, while this fix-up file is already where that kind of editor-saved setup is recreated.

The blur screen needs one extra piece. Once its ship model shows up, prefab "90101.1" needs a HyperionAnimationController, so I am adding it to PrefabComponents. The controller's RootAnimation must point at the model's RootAnimation child. Both that child's Animation and a new Animation on the root need a clip, so that playing the default clip in a loop has something to play instead of a null. A fresh empty AnimationClip shared by both is enough for the host.

On AttackHistoryItemWidget I am also wiring the scroll-left and scroll-right buttons and the item's menu button. On FormBattleResult, the Facebook share button. On FormCampaign, a Close button. On FormCampaignAsteroidsButtons, home and battle log next to fight. Existing setup on these forms, such as the rows, stars and counter labels, stays as it is.

The tests should pin down what changes for the player. Clicking SpeedChangeButton steps the speed 1, 2, 4 and back to 1, and does nothing while paused. PauseReplayButton toggles ReplayPausedByUser. ReturnHomeButton leaves at normal speed and clears the form's callbacks. RetreatButton on FormBattleButtons, followed by YesButton on the FormMessageBoxYesNo it opens, makes deployed units walk off and then ends the battle. EndBattleButton should only be exercised after a star has been earned, with the yes/no box checked as active before its yes is clicked. These tests also depend on a battle string format the locale would supply, so the test sets it.